The sort-page test in the app test suite calls the view model's sort command directly. So it would still pass if the stock list page had no toolbar item bound to that command. The test should reach the sort page the way a user does: through a toolbar item on the current page.

Right now the test opens the stock listing and calls run.Tap(list.ShowSortPageCommand) straight on the view model. That shows the command navigates to a SortPage. It says nothing about whether the page lets the user reach it. A missing or mis-bound toolbar item would go unnoticed. I want the test to go through the page's ToolbarItems, find the one whose Command is list.ShowSortPageCommand, and tap that item's command. Single is the right lookup, because it fails if no item, or more than one item, is bound to the command. The command that gets executed is still the same object, so the rest of the flow keeps its current assertions.

A related stock test probably gets the same treatment. It could check that the edit page shows the product's text through the headless host, and that the image viewer opens from the product sheet. Those checks help the suite cover what the user actually sees.